Returning a received purchase order line can be repeated. After a partial return, the same line still accepts returns up to its full original quantity, so more stock can be sent back than was bought. Later returns should be limited to whatever the earlier returns left on the line.

Today the return validation checks ReturnQuantity against d.Quantity on the received line and against BinQuantity. The return itself creates a return-type record, but the original line is never touched. So after returning 2 of 3, a second request for 2 passes the rule "between 1 and 3" again. The cause is that nothing on the line records what has been returned. The manager should work out what is left and refuse anything above it. I'm keeping the existing message format, so the refusal reads "between 1 and {left}". I'm not adding up the return rows for each validation. Instead I change the line itself. On a partial return I split the returned part off into its own line, stamped with ReturnedDate, and lower d.Quantity by that amount. On a full return I stamp d.ReturnedDate, and a stamped line then counts as having nothing left.

In this test the first return of 2 still succeeds. A second request for 2 on the same PODetailId should then be refused with "The return quantity must be between 1 and 1." I'll assert that right after the successful return. The existing checks still need to hold after the split: one PODETAIL row at -2 on the returns order, and a BinQuantity of 8 in bin 1-P20. The split part is probably a positive quantity on the original order, so it shouldn't match the negative-quantity query, but I'll confirm that.